The registrar's closed-cases viewer and the close-case menu command no longer build against the current business layer. They read localised text through an old UI-side localisation class, and they use notification classes that are meant only for closed cases and client info. The rest of the UI now uses the general case and client notification classes. Closing a case should still refresh the closed-cases tree and any parent case. Client updates should still reach the viewer, and the window title should still show the localised case wording, all against the current business-layer names.

The viewer's CustomInitializeComponent sets its title with Ui.Localisation.Local.Instance.GetText(200129, …), passing DomainManager.Instance.CaseSingular. It then registers its EventSink for UPDATE notifications under NotificationClass.CaseClosed_DD and NotificationClass.Client_INF. The close-case command in CMS.Ui.Registrar.MenuCommands announces through EventSinkResponse.Instance.Respond. It raises CaseClosed_DD UPDATE for the closed case and again for the parent case when GetParentId finds one, and CaseClosed_DD CREATE in the else branch. These names probably no longer match the business enums. Other UI code is moving to CASE, CLIENT, ALL, CallLogStatus.NotTaken and ReminderStatus.Handled and Unhandled, and localisation there comes from CMS.Business.Localisation. So these are the references I have to update.

The simplest fix is to keep the logic exactly as it is and only retarget the names. The title comes from CMS.Business.Localisation.Local with the same text id and argument. Registration and the three Respond calls use NotificationClass.CASE, and the client registration uses NotificationClass.CLIENT. Both cookies and the Register calls keep their shape. I don't want to add a closed-case-specific class back into the business layer. The other files show notifications being grouped under general classes, and a parallel enum value would just drift again.

The main edge case is scope. CASE is broader than a closed-case class, so the viewer's sink will probably now receive UPDATEs for open cases as well. The EventSink handler needs a look to make sure it filters by closed status or only touches nodes already in the tree. Otherwise an ordinary case edit could add or change an entry there. The CREATE path in the close command goes out under CASE too, so any other listener on CASE CREATE may react to a closed case as if it were new. That also needs a check. Tree nodes and the client tree that import CMS.Ui.Registrar.MenuCommands have to keep compiling against this command.

A test should pin down three things. The viewer title uses text 200129 with the singular case name. The viewer registers for CASE and CLIENT UPDATE. Closing a case with a parent raises CASE UPDATE for both the closed case and the parent. The else branch raises a single CASE CREATE for the closed case.